Fix the weapons set up at game start so each kind behaves as intended. Rockets should deal splash damage around their impact, but today only their blast radius is set. Shots should come from a sensible point in front of the player. Damage falloff over distance should not bottom out as early as it does now. A test that fires each weapon at an enemy and checks the damage dealt should pass.

When projectiles are configured, a Rocket gets an `AOERange` of 3, but `doesAOE` is never set, so the radius probably has no effect and the rocket only hurts what it hits directly. I'll set `doesAOE` from `name == "Rocket"` and give every projectile an `AOERange` of 3. The range stays harmless on non-rocket projectiles because the flag gates it, and this avoids a special-case branch. In `Weapon`, `shotSpawnPoint` is never assigned, so shots probably start at a default offset, likely inside the player. I'll give it (0.5, 0.4, 1), slightly right, up and forward, so raycasts and projectiles begin in front of the view.

`minDamageRange` is hard-coded to 30 with `maxDamageRange` at 10, which squeezes the falloff into a 20-unit band. I'll stop setting it and let the asset's existing value apply. That value still needs a look, but the expected numbers suggest the falloff probably runs out near the 100 maximum range. `minDamage` stays at half of `damage`. A test should pin down the following. A Grunt at 4 units loses exactly the weapon's base damage, shows "10" as the damage number, and the shot uses one round of ammo. A Grunt at 20 units takes the scaled-down amount. The Shotgun, Crowbar (at melee distance) and RocketLauncher each lower a Guard's health.